A device marked unreachable after a failed SNMP query is not always cleared to unknown before a refresh, so it still looks failed while being retried. The capture-dependent project action should refuse only when WinPcap is reported as not installed.

Before the SNMP refresh, this view model resets only nodes whose SNMPReachable equals AccessibilityState.Failed. The trap controller, however, marks a node as SnmpUnreachable, the selected-device refresh checks NoResponse, and the device list tests Inaccessable. Because of this, the reset here probably never matches the state the controller actually sets. I am folding these into one Inaccessible value, with Accessible beside it, and using it everywhere. I am not adding more cases to the comparison, because that would keep the duplicate meanings alive. Every other state, including Unknown, is kept unchanged during the reset.

The WinPcap guard currently blocks on anything other than Installed. I am changing it to block only on PcapStatus.NotInstalled. Any other status that PcapStatus may define will then pass, so I still need to check its values. Tests should confirm that an Inaccessible node becomes Unknown before the refresh, that other states are left alone, and that only NotInstalled shows the error box.